The WiFi door-lock BLL code no longer matches the enums it uses. Time-type and password-service checks still name members of WiFiDoorLockDpTimeType and DoorLockPwdServiceEnum that are no longer defined, so the debugging tool does not build. The code should compare against the current member names and keep its behaviour. The time-type prefix byte must stay the same (0 for no time, 1 for local time). The password frame must still carry the length byte and the admin-list layout for the service that PwdBaseService() selects. Otherwise the tool sends wrong frames to the lock.

In this class, two helpers build a time payload. Each checks tType against WiFiDoorLockDpTimeType.NoTime and adds byte 0. It checks against WiFiDoorLockDpTimeType.Locality and adds byte 1. Any other type falls to the else branch. The second helper also keeps final = time for those first two cases. The dynamic-password builder checks whether DataModel.PwdBaseService.Key equals DoorLockPwdServiceEnum.Lock. If it does, it adds the password length byte and lays out AdminList entries in that format. PwdBaseService() sets the key to that same Lock value before it assembles its send buffer.

The cause is that the enums were reworked and these references point at names that are gone. Other BLL files are being moved to the same vocabulary. There, the time type is compared with None and LocalTime. The password service is compared with Open and Close, replacing Lock2_0, Lock1_0, SingleOperate and SingleOperate2. In the reply parser, the "Calrebex2.0" branch, which reads a password length, now keys on Open. The 1.0 per-password length branch keys on Close. So in this file NoTime maps to None, Locality maps to LocalTime, and Lock maps to Open.

I am renaming the references rather than adding aliases or casting raw integers. Aliases would keep two names for one meaning. Casts would hide a mismatch the next time the enum moves. The byte values 0 and 1 and the else branch stay exactly as they are. What matters is pairing. The setter in PwdBaseService() and both checks in the password builder must all use the same member, so the length-byte path is still the one that runs. Every reference in this file has to move together, or the builder silently takes the other layout.

The files that are not shown still need a look for leftover old names; the compiler will point at them. A test should build payloads for None and LocalTime and assert the leading byte is 0 and 1. It should run PwdBaseService() and then the dynamic-password build, and assert that the password length byte comes right after the time bytes. It should also check that the admin list uses the Open layout.